The position, execution and order records the trading form reads carry field names that do not describe their contents. Examples are Name for the issue code, Ratio or Mean for the order price, Spread for profit, Order for days held, and IsActive, IsOpen or IsEnabled for the buy/sell side. Reading the grid-filling and CSV export code means constantly remembering which vague name holds which trading value, and at least one comment already describes the buy/sell side backwards. I want the fields to carry names from the trading domain. Every grid column, CSV line and profit figure must stay exactly as it is now.

The form fills three grids and writes three CSV variants from Store.Trades, Store.History and Store.Holdings. It reads every value through names that hide its meaning. In SummaryRecord, Name and Title are the issue code and issue name, and IsOpen picks "買" or "売". IsClosed picks "新規" or "返済". Mean is the order price and carries the 0.0 and 2000000000.0 market-order sentinels. Median is the fill price, Capacity the filled quantity and Spread the profit, with -1000000000.0 meaning no profit columns. Order is multiplied into the interest charge as days held. MetricRecord and EventRecord follow the same pattern, with Ratio, Weight, Score, Length and Priority standing in for prices, quantities and the unit size shown in "未決済[...]単位".

The problem is naming, not logic. The interest formula reads as Spread minus Median times Capacity times rate times (Order + 1) times 0.01, which tells a reader nothing. The ladder-filling code elsewhere carries a comment that treats IsEnabled false as the buy side. The grid code here maps IsEnabled true to "買", so the vague names have probably already caused that misreading.

I am renaming the fields, not wrapping them in properties or adding mapping helpers. The records are plain public-field holders with positional constructors, and every reader accesses the fields directly. Renaming keeps their shape. The new names follow the grids' own semantics: Code, IssueName, IsBuy and IsNew. For times I use OrderTime and FillTime. Quantities become OrderQuantity, FilledQuantity, Quantity and ClosableQuantity. Prices become OrderPrice, FillPrice and Price, and the rest become UnitShares, Profit, HeldDays and IsOnBoard. Since the names match the columns, a later reader can check a cell assignment against its header by eye. The constructor parameters get the same names. That does not stop a swapped argument between adjacent same-typed parameters, such as the two quantities, and the doc comments should keep saying so.

Nothing about values may shift. I keep the branch structure, including the redundant if/else-if on the negated flags. The sentinel comparisons stay exact, the cell indices stay the same, and the CSV field order and the 9-versus-11 field split stay the same. I also keep NUL stripping on the issue name and the "新規" literal for open positions. The explanatory comments that mention Spread, Median, Capacity, Order and Priority must be reworded in the new names, so the worked example still reads correctly. With fill price 1000, filled quantity 100, rate 0.005 and zero days held, the charge is 5 and a profit of 3000 shows 2995. Two days held triples the charge to 15.

Every other reader of these fields has to follow, because the old names disappear. That includes the ladder code comparing Price against row prices, adding Quantity into column 0 or 4 and setting IsOnBoard. It also includes whatever code constructs the records from broker data. That construction code still needs a look to confirm the arguments land in the right positions. Its comment about buy and sell columns should be corrected while I am there. I will let the compiler find any remaining references.

A test should pin the output, not the names. I would build a fixed SummaryRecord, MetricRecord and EventRecord covering a limit price, both market sentinels and the profit sentinel. Then I would check that the grid cell values and CSV lines match the current output exactly. That includes the 11-field line with the interest-adjusted profit, the 9-field line without it, and the "未決済[...]単位" column carrying UnitShares.